The dialog code in DialogManager is hard to read and maintain because its locals carry meaningless names: num, num2, num3, a_id, a_id2, item, item2, xmlNodeList3, component, obj, componentsInChildren and similar. This is true in the dialog step update, the XML loader, DisplayLine and the choice display. Anyone touching face-slot placement or dialog parsing has to decode what each variable holds first. Give these locals descriptive names that match what they hold. Behaviour must stay exactly the same: same parsing, same portrait slots, colours, scales and flips, and same choice handling.

The methods in question all work, but their locals tell you nothing. In the step update and in DisplayLine, every sprite under "Faces" gets cleared to Color.clear. Then a loop counter picks the portrait slot through the string "Faces/Face" + Left/Right + (count - index - 1). Index 0 is the main speaker, drawn white at full scale. The rest are drawn in a grey of 0.8 at 0.65 scale. With the counter called num or num3 and the sprite called component, that slot mapping is hard to follow. The XML loader is worse. It has three nested foreach loops over item, item2 and item3, three counters num, num2 and num3, and attribute reads that land in a_id, a_id2, a_id3, value and value2. The a_ prefix normally marks a parameter in this class, as in a_npc and a_isRight, so using it on locals actively misleads.

I will rename by role and change nothing else. The clearing arrays become faces, and the loop variable becomes face. The per-slot counter becomes slot and the sprite becomes faceSprite. In DisplayLine, num2 becomes faceCount, and num, which holds GetPlayerNumFromCharac's result, becomes playerNum. In the loader the names follow the XML structure: dialogNodes and dialogNode, lineNodes and lineNode, optionNodes and optionNode, with dialogIndex, lineIndex and optionIndex. The attributes become id, onExitEvent, lineId, position and face. The fixed 0-to-4 loops over options become plain i, because the index means nothing beyond its array position. I am leaving the existing comments alone, since they already describe the logic correctly.

I also considered going further: pulling the duplicated face-clearing and slot-filling loop shared by updateDialog and DisplayLine into a helper, or replacing the 0.8 colour and 0.65 scale with named constants. I am not doing that. The two loops build their sprite names differently, one from line.face and the other from "dialoghead_" plus character state. Their FlipX and left/right conditions are also inverted relative to each other: one uses !line.isLeft and "Left" when isLeft is true, the other uses a_isRight and "Left" when !a_isRight. Merging them is a separate change with its own risk. Keeping this a pure rename means it can be reviewed by checking that each name maps one-to-one.

The risk in a rename is a collision or a shadowed name. In the loader, the new local called face holds the attribute string, and Line already has a field named face. They don't clash, because the field is reached through line.face. Dialog has fields named id and onExitEvent, and the locals with those names are assigned through dialog.id and dialog.onExitEvent, so they don't clash either. The outer local id and the inner lineId must stay distinct, because C# forbids reusing a name in a nested scope. That is why the inner one gets a different name rather than id. In DisplayLine, the foreach variable face and the later faceSprite live in separate scopes. I also need to catch every use of num outside the loop: the a_linkedPlayer block, the getPlayer call for a_device, and the m_CurrentCharacterIsNPC expression at the end. Missing one would fail to compile rather than silently change behaviour, which helps.

Nothing outside these methods should need edits, because only locals change. The public signature of DisplayLine and all of the fields stay the same. Still, it is worth checking whether anything reflects on StartCoroutine by string. It does, with "cr_displayText", but that name is untouched.

For verification, a test should load a small dialogs XML document. It should contain one dialog with two lines: one line with option children and no eventId, and one with plain inner text and an eventId. The test should assert the ids, onExitEvent, isLeft, the single-entry face array, the trimmed option texts and the -1 default for eventId. A check on DisplayLine with a one-member team should confirm that the speaker goes to slot 1 and the teammate to slot 0, with the expected colours and scales.